The "outside typical hours" auto-tag rule cannot express an overnight window. If From is later than To (for example 22:00 to 15:00), every open gets tagged, because no time can fall in the window. Windows that cross midnight should work, so traders who work overnight sessions can use the rule.

In AutoTagEngine, the hours check converts the open time to a local TimeOnly and returns null only when localTime >= p.From && localTime < p.To. That is the half-open range [From, To). When From is later than To, the two comparisons can never both hold. So every trade falls through to an OutsideTypicalHoursDetail. DisciplineEngine's trading-hours check has the same shape, and its comment even admits that nothing passes in that case. Both need the same fix so the two rules agree.

I'll branch on p.From <= p.To. The ordinary case keeps the existing AND test. The wrapped case becomes localTime >= p.From || localTime < p.To, which keeps the half-open bounds on each side of midnight. From equal to To stays on the ordinary branch, so that window is still empty. I'll update the comment to mention midnight. A test should show that a 14:35 open passes a 22:00 to 15:00 window in UTC, for both the auto-tag and the discipline rules.